The equipment screen has no end-to-end test for its per-row menu. A drag on an equipment row in the character panel (opened with C) should open that row's menu (装备 / 脱下 / 摧毁) over a popup backing. Choosing 装备 should wear the row's weapon, hide the menu and remove the backing. Without a test, a regression in the drag handling, the menu wiring or the wear path could slip through unnoticed.

I want one test that drives this flow the way a player would. I start the game and add item 1010001 through GMFunctions.AddItem. The new item's instance id is not returned, so I take the largest key from ItemMan.TryGetItemsByID, which is probably the freshest entry. I press C and click the row's ItemBtn under EquipPlane(Clone)/RightLayer, named "1_" + id. That should spawn a child row named "Child_1_" + id. On that row I send a DRAG through UIClick.Send with POINTER_INFO.INPUT_EVENT.DRAG, not a click, because the drag is what opens the right menu. I let a frame pass after each click and after the drag so the UI can settle.

After the drag I check that EquipMenu/装备 and UICamera/UICam/PopBackGround both exist. Then I click 装备 and assert three things. WearOperate[RoleWearEquipPos.WEAR_WEAPON] must now hold this id. The button must no longer be active in the hierarchy. PopBackGround must be gone. The id check matters because an older copy of the same item may exist, and the test should prove the row's own instance was worn, not just any 1010001. If the Child_ name, the menu path or the backing's lifetime differs in the real UI code, I still need to check those against the plane and menu sources before I rely on the test.